The tests fire Windows Forms events by calling a control's protected handler through reflection. The same reflection lookup is written out in the harness's mouse helper and again inline in a drag-and-drop test in JobTests. Tests should raise events one consistent way, so that new tests stay short and don't repeat the boilerplate.

The JobTests reopen test builds a DataObject holding a FileDrop of a PDF. It then looks up Control's non-public instance OnDragDrop method and invokes it on h.Form with a DragEventArgs. Harness does the same thing for mouse input: it gets "On" + evt by reflection and invokes it on the picture box with a MouseEventArgs. The two call sites differ only in the control, the event name and the args, so the lookup belongs in one place. I'll add a public static Raise(Control, string evt, EventArgs) on Harness. It keeps the GetMethod("On" + evt) call with the null-forgiving operator, so a wrong event name still throws right away. Both call sites will use it.

I'm not adding typed wrappers for each event, because the string name already covers mouse and drag events with one method. Behaviour must stay the same. After the drop, the test still waits for PageLabel to read "第1/2页", and the mouse drag still lands at the computed point. If those existing assertions keep passing, the refactor is good.